The link class for the length-based margin view model exposes only its change-notification installers. WPF views cannot bind to the four edges of a margin, Left, Top, Right and Bottom, through it. The link should expose those four edges as bindable properties. Each edge should itself be a length link, so the UI can show and edit every side of the margin.

Right now this link class wires up native callbacks such as the one passed to Module1.gbz, but it offers no managed properties. Bindings to Left, Top, Right or Bottom have nothing to resolve against. The underlying MarginLength100mmPresentationModel is getting Left, Top, Right and Bottom properties. Each is a Length100mmPresentationModel built in its constructor, and each setter goes through Set with the matching changed callback. The link needs to surface those. I'll add a private MarginModel accessor that uses ModelAs. Each edge getter wraps the model's value with LinkOf<Length100mmPresentationModelLink>, and each setter unwraps the incoming link with ModelOf. That matches the sibling Margin100mm link. The plain MarginPresentationModel link differs because it exposes int edges directly, with no link wrapping.

I wrap in links rather than exposing the raw model. That keeps the view talking only to link types, in line with the rest of the view-model layer. Setting an edge should raise that edge's changed callback. A test should check that each getter returns a link over the same underlying length model, and that assigning a link replaces the model's edge. I still need to check how LinkOf handles a null model and whether it returns a stable link instance.